The reply search query returns too much. Any reply that has no owning user comes back no matter which other filters the caller applied, because it bypasses the rest of the WHERE clause. Unowned replies should still be visible regardless of who is asking or which departments they belong to. They should also obey every other search condition, so that filtered results contain only matching rows.

The WHERE clause is built in sbWhere as a series of " and ..." fragments, and the leading " and" is stripped at the end. After the department restriction, the code appends a bare " or C.UserID is null". SQL gives AND higher precedence than OR, so that OR sits at the top level. Any null-owner row then matches even when it fails every earlier filter. The comment about stripping four characters also covers the odd case where " or" is the first fragment.

The intent is only to exempt unowned replies from the ownership/department check. So I'll move the null test inside the parentheses of each ownership branch: the personal-account branch (UserID = @UserIDMe or null) and the department branch. Wrapping the whole clause in parentheses at the end would also work, but it is more fragile. Now sbWhere always starts with " and" when it is non-empty, so the strip comment gets simpler. One thing still needs a look: when the ownership block isn't entered at all, the old code still added the null clause, and that no longer happens. Tests should check that a null-owner reply failing another filter is excluded, and that one passing the filters is included for both personal and department users.